Macro scripts that create an access-direction value without specifying one start from AccessDirection.None. The macro API's own access helpers, Set and Clear, also rely on the old direction and inheritance values. Both the English-named and Russian-named macro type sets should default to the proper default direction, so macro-created access entries match what the rest of the system now expects.

The type registry builds default instances for macro types. For DefaultSupportedType.AccessDirection, both the English registration (AccessDirectionObj) and the Russian one (НаправлениеДоступа) currently call CreateInstance with AccessDirection.None. The related extensions follow the same older scheme. AccessManager.Set defaults its direction parameter to AccessDirection.Direct and calls SetAccess without a trailing argument. Clear filters on AccessInheritedFrom.None. The access model now has AccessDirection.Default and AccessInheritedFrom.Own, and SetAccess probably takes an extra parameter, so these helpers need to move to the new values.

I will switch both registry factories to AccessDirection.Default. I won't pick Direct, because Default is the value Set now uses as its default too, so the two places stay consistent. Both language variants have to change together, or scripts would behave differently depending on the naming set. I still need to look for other places in the macro layer that use None or Direct for access. A test should check that a default-created AccessDirection value, in both variants, carries Default, and that Clear removes only Own entries.